The test setup drives the game to the main menu by tapping Space until the menu is on top. That can fire an extra press that selects a menu entry as the title screen leaves, so tests begin from the wrong state. Setup should reach an untouched main menu reliably.

Both the initial setup and the reset path call RunUntil with the condition that Top is MainMenuScreen, pressing Space on every frame until then. The title screen transitions out over several frames, and the main menu is probably added under it early in that transition. While the title is still leaving, Top is not yet the menu, so RunUntil keeps tapping Space. One of those taps can land as input to the menu and choose an entry before the tests even start, which would make them flaky or start from an unexpected screen.

I'll put the sequence into one helper that both places call. It first taps Space until any screen in DLCScreenManager.Instance.GetScreens() is a MainMenuScreen, then stops pressing and waits, with no key, until Top is the menu. Watching the screen list rather than Top is what tells me the menu exists before it is in front. A test should check that after setup the main menu is on top with no sub-screen opened and no selection made.